After a crash, tapping "play again" on the end screen starts a new run but leaves the end menu up instead of closing it, as the menu's other buttons do. The next game over should show its own fresh end screen with a score and a working play-again button.

Today the end menu's play-again button is a message button that sends PlayAgain to the session object. Unlike the menu's other buttons, it is probably not wired to toggle the end menu off. The run restarts and the state goes back to Gameplay, but the end menu stays visible. It is probably also still around when the next crash comes, so that game over does not present a clean end screen. I'll add a toggle of endMenu on playAgainButton in the scene setup. That matches how the menu's other buttons close it, and it is simpler than having the session's PlayAgain reach back into the UI.

The test needs to cover both halves. It crashes, waits, clicks "end play again", and checks that the state starts with "state: Gameplay" and that no "end menu" text remains. It then crashes again and checks that the end screen shows "end menu/score: " and the play-again label, so reopening the menu still works after it has been toggled off.